Each number-lock puzzle screen builds its asset paths in puzzleopen() from a local string holding the puzzle's key, such as "sickroom", "shutter", "rearcar" or "bedroom". In the sickroom screen that local is called namae, while the other screens call it text or target. None of these names says what the value is. That makes the near-identical screens harder to read and compare. The local should have one clear, consistent name in every numl camera screen. Behaviour and the loaded Flash resources must stay exactly as they are.

In the sickroom screen, puzzleopen() assigns "sickroom" to a local named namae. It then concatenates that local into every MovieClip path: "Flashs/numl_" + namae + ".swf:" plus a symbol name, "background" for puzzleback and "numberclip" for num0clip through num3clip. The sibling screens follow the same pattern with the local called text (shutter and bedroom) or target (rearcar). The value is really the puzzle's identifier, so I'm renaming it to puzzlename everywhere. A reader diffing two screens should then see only the real differences: clip positions, symbol names and how many wheels there are.

Another option would be to pull the prefix into a shared helper or a field. That reaches beyond a naming cleanup, and bedroom builds its strings through RuntimeServices.op_Addition instead of plain +, so unifying them is a separate job. I'm keeping to a pure rename of the local and leaving each concatenation as it is. In bedroom that covers the wheel0–wheel2 clips and the mask clip as well as the background.

The only risk is a missed occurrence. Each local is scoped to puzzleopen(), and a leftover reference to the old name would fail to compile, so a build is the main check. I still need to look at the remaining numl screens, which probably use the same pattern, and confirm that no field named puzzlename already exists in any of these classes to shadow or collide with the new local. A test, or a quick manual run, should confirm that each screen still resolves the same resource paths, for example "Flashs/numl_sickroom.swf:numberclip", and shows its clips at unchanged positions.